On a program's detail page, tapping an entry in the linked information list (for example a speaker) opens the target page twice, even on the first visit. One tap should open exactly one page, so that pressing back returns straight to the program details.

In the branch that loads the linked custom categories, the fragment fetches `Informations`, intersects them with `InformationIds`, and builds a new `MediaListAdapter`. It then subscribes `OnListItemClick` to `_linkedInfoListView.ItemClick`. Since one tap stacks two pages, the handler is probably already subscribed somewhere else, likely when the view is set up, so this subscription is a second one. Each time this branch runs again, it would add yet another. I still need to confirm where that other subscription is and whether the `else` branch subscribes too.

I could unsubscribe with `-=` right before `+=`. That works, but it keeps the subscription tied to data loading. Dropping this line is cleaner, because the single subscription from setup already covers every adapter assigned later. I need to check that the setup subscription always runs before this branch can run, or taps would do nothing. A UI test should open the agenda, open an item, tap `listView_linkedInfo` entry 0, then press back once and expect to land on `ProgramDetailsSlideActivity`.